The PST summary-with-stock report loader in MixReport has no local handle on the company's default settings and no row counter of its own. Sibling report loaders are gaining both. This one should match them, so later report logic can use either without reaching into globals each time.

LoadPSTSummaryWithStock_ParameterWise currently starts its locals with rsSale, sqlstring and Itemcode. It has no local reference to the company default configuration and no row counter. Other MixReport loaders are getting the same kind of setup: a local bound to an AppGlobals settings object, plus a Long counter. I want this routine to follow that pattern. I'll bind MyCompany, typed GALRAZO.ConfigurationInfo.udtDefaultInfoConfiguration, to AppGlobals.DefaultInfoSettings, and declare ReportRowIndex as Long. Long, rather than Integer, leaves headroom on large reports.

One thing to check is whether udtDefaultInfoConfiguration is a Structure. If it is, the assignment copies it. That gives a snapshot taken when the routine starts, and any settings change made mid-run would not be seen. That seems acceptable for one report build. Nothing reads the new locals yet, so a test should confirm that the routine compiles and that the report output is unchanged.